When a card's balance block decrypts to text that is not a number, the balance reads as 0 and no error is raised. When a card is reset, the writes that clear the card number, balance and password blocks can fail, and the method still reports success. Both should surface as errors so that a corrupt or half-cleared card is not treated as valid.

Right now the read path decrypts block 9 and calls int.TryParse without checking the result. A blank block and a corrupt block therefore both leave amt at 0, and the balance reports as "0" with success. I still want a blank block to read as zero, because a freshly cleared card is all zeros and trims to an empty string. So I throw an ApplicationException with "卡内金额格式错误!" only when the parse fails and s.Length > 0. The reset path writes a zeroed 16-byte buffer to blocks 8, 9 and 10 and overwrites st each time, so only the last write's status ever survives, and even that one is never checked.

I check st after each rf_write and throw a distinct message for each of the card number, balance and password writes. That way the existing catch reports which block failed, and the method does not return "0". The other reader implementations follow the same pattern and need the same treatment. A test should pin down that an empty string gives a 0 balance, that garbage throws, and that a nonzero status on any of the three writes aborts the reset.